The test harness's click command currently delivers a tap to any active object. That includes buttons scaled to zero, objects off screen, and cells covered by the DefBlocker input shield. Tests therefore pass for taps a real player could never make. Clicks should fail with an error when NGUI would not deliver the tap.

Right now the click path only checks that `GameObject.Find` returns something for a single name, and then it calls `SendMessage`. So a hidden PlayBut (scale zero), a menu button parked at y 800, or a grid cell sitting under DefBlocker while a shot plays all accept the click. Tests exercise impossible input. I'll add a check before the send and print "error: no tap lands on" plus the name. The check walks up the parents looking for a zero x or y scale. It rejects any world position outside half the screen width or height. It then treats DefBlocker as covering its rectangle unless the target's `UIWidget` depth is greater.

This depth rule lets the pause and menu buttons stay usable. For that to work, the other setup has to give DefBlocker depth 1 and the buttons depth 2, and parent the menu buttons under MenuPanel so their positions follow it. Some tests need longer waits after RandomBut, probably because PlayBut animates in. A test should show that a second cell tap during a shot changes nothing, and that MenuBut can't be tapped while the menu is closed.